The shared library's namespace and data-source type have been renamed from TORTERIO to ISH, but LookupManager still imports TORTERIO.XMLStructure and is typed against TORTERIODataSource. It no longer compiles against the renamed library and needs to follow the new names.

Right now LookupManager imports TORTERIO.XMLStructure, keeps a private m_ds field of type TORTERIODataSource, and takes that same type in its constructor next to the ApplicationSpace. The library behind those names now uses ISH, so the import and both type references stop resolving. The fix is a straight rename to ISH.XMLStructure and ISHDataSource. Behaviour does not change: the constructor still calls InitializeComponent, and the TORRANOR.Framework.Core import stays where it is.

I could add a type alias or a shim class that keeps the old name alive. That would only hide the move, so I'd rather rename here the same way ObjectTypeLabel, TypeSelectorPanel, CreationPanel and the other controls are being renamed. Code that builds a LookupManager, probably through the container, has to pass an ISHDataSource, and that still needs a look. Any fully qualified TORTERIO references elsewhere in this file, such as calls to LogHandler, also need the same rename. The project building cleanly and the lookup view still loading are enough to confirm it.